The ship info HUD does not reliably unsubscribe its health display from the player ship's damage event. Start subscribes a copy of the health display's handler, but teardown removes whatever that handler field holds at that moment, which may be a different delegate. The original subscription can then stay on the ship and keep calling into a torn-down HUD. Teardown also runs every time the component is disabled, while the subscriptions are only made once. Each subscription should be removed exactly once, and the damage unsubscription should remove the same handler that was added.

Right now Start fetches the player ship from SpaceManager and subscribes to several events. For damage it adds healthDisplay.DisplayEventHandler, and the comment there says this copies the handler as it is at that moment. OnDisable later removes healthDisplay.DisplayEventHandler again. The comment in OnDisable already admits this may not be the delegate added in Start if the field changed. Delegate removal only matches an equal delegate, so a changed field makes the removal do nothing, and the ship keeps the stale handler. There is a second mismatch. Start runs once per component lifetime, but OnDisable runs on every disable. Disabling and re-enabling the HUD removes all the subscriptions without ever adding them back.

I'll keep the delegate I subscribe with in a private field of type Ship.EventHandler. That needs a using for WorldObjects.Space.Ships. I'll subscribe through that field and unsubscribe with the same field, so removal always matches the addition. Reading the field at teardown wouldn't work, because the field can change between subscribe and unsubscribe. I'll also move teardown from OnDisable to OnDestroy so it pairs with the once-only Start. The alternative would be to subscribe in OnEnable, but that runs into the existing ordering requirement: HealthDisplay.OnEnable has to run first for the copied handler to be the live one. That requirement stays, and I'll restate it in the comment.

Some edge cases. If the object is destroyed before Start ever ran, playerShip is null and OnDestroy throws. This still needs a look, along with whether SpaceManager or the ship may already be destroyed at teardown. A test should subscribe, change healthDisplay's handler, destroy the HUD, and then check that a damage event no longer reaches the old handler. It should also check that a disable/enable cycle leaves every subscription in place.